The sizing-handles collection relies on a generic List, which is probably a problem for a project that is removing generics and the inline If operator elsewhere so it builds with an older toolchain. The class should manage its handles without a generic collection. Its behaviour must stay the same: handles are indexed from 0 in the order they were added, and Count, Clear and SelectedIndex keep working.

Today cSizingHandles keeps its handles in a List(Of cSizingHandle). AddNew appends to it, Count returns its Count, Clear empties it, and SelectedIndex loops from 0 to Count - 1. Related code is being moved off List and If(...), so this class probably has to follow. The class comment promises zero-based indexing in insertion order. For that reason I use a plain array that starts empty as myHandles(-1), so Length is 0. I am not copying cTransformHistory, which keeps a dummy slot 0 and runs 1-based. The zero-based form matches the column-stack tables, which also start at (-1) and grow with ReDim Preserve to Length.

AddNew grows the array by one and stores the handle in the last slot. Count returns Length. Clear redimensions back to (-1). SelectedIndex loops to Length - 1. Copying the array on every add costs O(n), but a shape has few handles. Members I am not touching, such as the indexer and SetVisible, still need a look to confirm they only index or iterate the field in ways an array supports. A test should cover a few cases. Adding three handles should give Count 3, with each handle at the index it was added. SelectedIndex should return -1 when the collection is empty and when nothing is selected. After Clear, Count should be 0 and AddNew should work again.